Merging two driver records reads awkwardly because callers must name the helper class and pass both drivers. The merge should read as an operation on the first driver, fitting the ongoing reorganisation of driver container types under the Containers.Driver namespace, while existing calls keep compiling.

Today MergeDriverInDriverLarge is a plain static method taking two Containers.Driver.Driver values. It combines name, surname, card numbers, pesel and card issue country code, and it returns the first driver after changing it in place, not a copy. I want to add `this` to the first parameter so callers can write first.MergeDriverInDriverLarge(second). A call through the class name is still valid C# with an extension method, so existing call sites probably need no edits, though I should check them. I keep the partly qualified Containers.Driver.Driver type, because `Driver` is also a namespace and other files now use an alias for the same reason.

With the driver types moving, this file also needs the nested members of DriverCardDownload in scope. A `using static` does that more cleanly than qualifying each use. That only works if those names don't clash with others in the file, so I need to compile and check. A test should call the merge through extension syntax and confirm it returns the same instance as the first driver, with the merged fields in place.